The makibishi (caltrop) sub-weapon does not stay seated on the floor. Wherever it lands on or moves along the floor, the floor snap is thrown away at the end of the frame. The caltrop should keep the corrected floor position and sit flush on the curved floor.

In subWeaponFirst, backupPos saves actionPosition at the start, and the comment says the position is put back at the end of the frame. So this method is only meant to change state, speed and angle. The trouble is that three branches call fixFloorPosition: the rolling branch that adds addRad to gravityRad, the branch that recomputes gravityRad with Atan2 and sets fz to 1, and the landing branch that zeroes hSpeed and vSpeed. Each of these writes a corrected position into actionPosition. The later restore from backupPos then overwrites it with the stale value, so the snap never takes effect.

The smallest fix is to refresh backupPos from actionPosition right after each fixFloorPosition call. The restore then keeps the snapped position, and any other change to actionPosition made in this method is still undone. Dropping the restore altogether would let other position changes leak through. I will also update the comment to say the floor snap is an exception. A test should check that after landing and while rolling, the caltrop's end-of-frame position equals the floor-fixed position and not the one from the start of the frame.